Right-aligned dialogs and added views show up in the wrong place. Their left edge lands at the view width, so they draw off-screen to the right. Right alignment should put the element's right edge flush with the right side of the view, matching how left and center alignment already behave.

In both positioning switches, eHorzAlign.Right sets topLeft_pt.X to win_width. One is the dialog placement that uses diag, and the other is the view-adding path that uses view_to_add. That value is the left edge, so the whole element starts past the visible width. The comment above the dialog case even says so, which makes it look like a known wrong behavior rather than an intended one. The Center branch right below already subtracts mySize_RO.Width from win_width before halving, so the fix that fits the existing pattern is to subtract the element's width for Right as well. The result is win_width minus diag.mySize_RO.Width in one place and win_width minus view_to_add.mySize_RO.Width in the other. I'll update the misleading comment to match.

If an element is wider than the view, X goes negative. That is the same thing Center already allows, so I'm not adding a clamp here. A test should check that a right-aligned element ends exactly at win_width, meaning X plus its width equals win_width, in both code paths.